Looking at a diorama's journal or at a history image's geometry shows no use prompt, and the use key does nothing for them. Both are meant to be usable: the journal should open like a book, and the history image should play the story whisper.

The use-label cascade tests the object in view against a series of tags. The third and fourth tests, nodes 38 and 58, are built with empty tag arrays in logic_uScriptCon_GameObjectHasTag_Tag_38 and _58. That means neither test can ever match a real object. A journal or a history image therefore falls through to Relay_In_89 and never gets prompt 181 or 182. I fill those arrays with "DioramaJournal" and "HistImgGeo", which matches how node 80 is given "Book". This is better than adding new tag nodes, because the cascade, its prompts and the miss chain to Relay_In_58 and Relay_In_89 are already wired.

Setting the tags only fixes the prompt. The match branches in Relay_In_38 and Relay_In_58 also need to set the use key's switch. The journal branch calls Relay_In_3, which is SetInt 3 leading to the book's use. The image branch calls Relay_In_26, which is SetInt 26 leading to the whisper. A test should check that an object tagged DioramaJournal gets prompt 181 and opens as a book, that HistImgGeo gets 182 and plays the whisper, and that untagged objects still reach node 89. The scene objects probably still need these tags assigned, and that needs a look.